Three faults in the data cache need fixing. Fetching a list of more than 10240 objects, such as images in one album, fails instead of returning them all. An update that the database rejects is only logged, and the caller can still be told it succeeded. When DataCache objects for two users are used on the same thread, the second user's queries silently run against the first user's database. Lists of any size should load, rejected updates should report failure, and each user's data should stay in that user's database.

In GetObjectsCore, a BitArray of 10240 bits marks which returned rows still need their relations read, one bit per row. Nothing grows it, so indexing fails on a result set longer than that. I could count rows first or size the array some other way. It is simpler to double cacheMisses.Length whenever values.Count reaches it, just before the row is handled. That keeps the common small case unchanged. UpdateObject wraps the UPDATE execute in a try whose catch only logs, then goes on to the array changes and can return true. I will return false from that catch so the array changes are skipped and the caller sees the failure. The finally block still runs.

GetThreadConnection keeps a [ThreadStatic] connection that ignores _userId, so whichever DataCache opens first on a thread decides the database for all of them. I will add a thread-static user id beside it and reopen the connection when it differs from _userId. I am not keeping one connection per user per thread. The single slot matches how the code is written now, though switching users back and forth on a thread will reopen the connection each time. The old connection is only dropped, not disposed, and that probably deserves a look.

The tests should insert 10241 images, one past the initial size. They should read them back through a fresh DataCache so every row comes from the file and not from memory, and assert the count. A second test sets StartDate to null on an album, which the database should refuse, and expects false. A third gets the thread connection for one user, then checks that a second user's connection string equals Paths.GetConnectionString for that second user.